The test suite runs xdotool in two separate ways. WindowTests has its own window search and launches a bare xdotool process to press Return on OK boxes. Another test class keeps a private helper for the same job. There should be one way to run xdotool that every test shares. It should behave the same everywhere, and its output should be captured, not left loose on the console.

Right now WindowTests.Windows builds a ProcessStartInfo for "search --name" and redirects only standard output. The OK-box loop calls Process.Start("xdotool", ...) directly, with no redirection, and waits on it. The other test class has its own private static Xdotool(string) method. That method redirects both standard output and standard error, reads stdout, waits, and returns the text. So there are three copies of the same launch, each with slightly different settings. Any xdotool complaint from the OK-box key presses goes straight to the test console.

I'll move that helper into WindowTests as an internal static method, because WindowTests is the class built around xdotool. Windows becomes a thin split on top of it, and the key-press loop calls it too. The other class then calls WindowTests.Xdotool, and its private copy goes away. I'm keeping the method internal so it stays inside the test assembly. Stderr is redirected but never read. That matches the old helper exactly. It could only block if xdotool wrote enough to fill the pipe, which is probably not a concern here. Existing tests that find OK boxes and the Event Subscriber window should pass unchanged.